Many of the small paragraph methods in the KQ0SAAB3 program class (fpa through fqi) start by copying the field fla into a local byte array named buf, which is then never read. The dead assignment clutters every method, draws unused-variable diagnostics from code analysis, and makes readers look for a use of the buffer that does not exist. I'd like these methods to contain only the logic they actually run, with no behaviour change. Each one should still return the same code as today and call the same next method.

Each of these methods is one link in a chain. Some just return the result of the next method: fpb returns fpc(), fpe returns fpf(), fpf returns fpg(), and so on up to fqi returning fqj(). Others read a return-code field such as __VPA0372ADBC or __VPA03556FC4 into a local, and branch if it is non-zero. Every one of them opens with the same line that assigns fla to a local buf, and nothing later in any of these bodies refers to buf. It is a leftover that does nothing except make each method longer and set off "unnecessary assignment" style warnings.

The fix I plan is to delete that declaration and its blank line from every affected method and leave the rest untouched. The COBOLDebugFieldReference attributes stay exactly as they are, and so do the return-code checks and the tail calls. I'm not going to suppress the warning with a pragma or a discard. That would keep the noise in place and leave readers still guessing why the buffer is there. I'm also not going to try to make the chain methods actually use buf. Nothing in their logic needs it.

The one thing I have to verify before deleting is that reading fla has no side effects. If fla is a plain field, removing an unused read is purely cosmetic. If it is a property whose getter does lazy allocation or initialisation, then these reads might be what first creates the buffer. Dropping them could then move that moment to somewhere else, or leave it null where later code expects it. I'll check how fla is declared. If it is a property, I'll confirm that something else initialises the buffer before any of these paragraphs rely on it. The debug attribute string names "@D-INITIERING" rather than buf, so the attribute should not depend on the local. I'll still glance at any debugging support that reflects over locals, just in case.

The comment in fpg is worth preserving as it stands. It explains that the field tested there is restored by fpc and foz after fpe, so the value checked is the earlier one and not -1. That comment is about __VPA037ADDA0 and not about buf, so it stays right where it is.

The same dead pattern very probably appears in other methods of this partial class, or in sibling program classes. I'll search the project for the same assignment of fla into buf and clean those up consistently, so there isn't a mix of styles. I'll also check that no method in the chain shadows or reuses a buf name that would start to matter once the local is gone.

For testing, the point is that nothing observable changes. A test should drive the chain from fpa through fqi with the various return-code fields set to zero and to non-zero. It should assert that each entry point returns the same code it did before, and that the early-exit branches still trigger on the same fields. It's also worth pinning down the fpg case, where the checked value comes from before the restore and is not -1. Finally, the build should come out free of the unused-local diagnostics for these methods.